The response-parsing helpers for the article service carry misleading names left over from other contexts. The JSON path that reads the article ID from an originality-check response is named as if it held a real-estate ID. Locals in the tag-extraction and violation-hint code have names that don't describe what they hold. The code and message readers declare a misspelled, throwaway result variable. Please clean these names up so they match the data they refer to. Behaviour must stay exactly the same: the same JSON paths read, the same values returned, the same hints joined.

The originality-check parser reads `$.data.articleId` through a constant called `JSON_ORIGINAL_CHECK_PARAM_REAL_ESTATE_ID`. The path itself is right, but the name says real estate. Anyone searching the constants for the article ID won't find it, and anyone reading the parser will wonder whether the wrong field is being pulled. I want to rename the constant to `JSON_ORIGINAL_CHECK_PARAM_ARTICLE_ID` and keep its string value `$.data.articleId`. Then the lookup reads true and the parsed value doesn't change. Other places may still use the old constant name, so I need to search the whole project and update them, or the build will break.

The same kind of drift shows up in locals. In the label-extraction code, the result of `SelectTokens(Constants.JSON_TITLE_ANALYSIS_ARTICLE_TAGS_ROW, true)` is held in `trustOneTargets` and `trustOneTags`. Those names have nothing to do with article tags, so I'll call them `tagRows` and `tagTokens`. Likewise, the loop over `sentencesViolations` names each item `tempOriginalCheckSentenceV3`, which is noisy; `violation` says enough.

The response-code and response-message readers each declare a `String reuslt`, assign `value.ToString()` to it, and return it at once. I'll drop the variable and return `value.ToString()` directly. The guards stay as they are. The code reader still returns null for a missing or empty token, and the message reader still returns null only when the token is null, which means an empty message still comes back as an empty string. I'm deliberately not aligning those two conditions, because that would change behaviour and this pass is naming only. The same goes for the `tagTokens != null` check, which is redundant after `ToArray()` but harmless; I'll leave it.

Nothing here should alter output, so tests should pin the existing behaviour. Parsing a response with `data.articleId` still yields that ID. The first tag row is still taken from the label result. Violation hints are still concatenated in order, with `ESCATE_TRANSLATE_0D0A` stripped. The code reader returns null for an empty code, and the message reader returns an empty string for an empty message.